The currency formatter's `Format` misplaces thousands separators when a number is negative or has a fractional part. It counts the minus sign and the decimal digits as if they were integer digits, so -1234.56 does not come out as "-1,234.56". Only the integer digits should be grouped in threes, with the sign and the decimal part left untouched.

Today `Format` takes `number.ToString()` in the current culture and sets the offset `r` to the length of the whole string modulo 3. It then inserts a comma wherever `i == r` or `(i - r + 1) % 3 == 1`, except at index 0. That works for plain positive integers such as 1234567. It goes wrong once a minus sign or a decimal separator with digits is in the string, because those characters shift `r` and can get commas of their own. I want to find the integer span instead. It starts after the culture's `NegativeSign` when the number is below zero, and it ends at the first `NumberDecimalSeparator`, or at the end of the string if there is none. The offset comes from that span's length, and commas go only strictly inside it. I read the separator and sign from `NumberFormatInfo.CurrentInfo` rather than hard-coding "-" and ".", so they match what `ToString` produced. This still probably assumes the sign is a prefix. The group separator itself stays a literal comma.

Edge cases to check are values like -0.5 and -123, which must get no comma. A test under the invariant culture should pin "1,234,567" for 1234567 and "-1,234.56" for -1234.56. It should restore the thread's culture afterwards.